When the accounting turnover filter changes while the tree is still loading, the new filter is silently dropped, and the tree keeps showing rows for the old filter. The latest filter should be loaded once the running load finishes, so the tree always matches what the user selected.

Right now PopulateTreeViewWithParameters checks IsDataLoading under _loadingLock and simply returns if a load is running. Its own comment says the filter is dropped, not queued. So a user who changes the account quickly ends up with a tree built from the earlier filter. I want to remember only the newest filter that arrives during a load. In the finally block, which already clears the flag under the lock, I also take and clear that stored element. Outside the lock I await PopulateTreeViewWithParameters on it if it is non-null. Keeping one slot rather than a queue is enough: intermediate filters are stale anyway. Reading and clearing under the same lock that sets the flag avoids losing a filter that arrives right as the load ends.

The test loads the tree, then fires Update with account 201. Inside the first DataLoadingCompleted it sends account 401 and sleeps, so the second call lands while IsDataLoading is still true. It then waits until TreeListData holds exactly the 401 row.